Looking up a customer by the start of its company name does not work in the partner lookup. When no positive customer ID is given, the name search sends malformed SQL, so it never finds a match. With an empty name and no ID, the search should simply find no customer instead of querying. Separately, confirming the filter form assumes the owning main window is always the main application form and breaks when it is not. Both should behave correctly, in this form and the sibling form that shares the lookup.

NazwaKontr has two paths. A positive E1 selects from tblKlienci by IDOdbiorcy. Otherwise it builds a name-prefix query whose text reads "WHERE AND (Substring((IsNull(Nazwa_Firmy,''),1,n)='...')". That has a stray AND straight after WHERE and an extra opening parenthesis that wraps IsNull(...),1,n together, so Substring gets the wrong arguments. The statement cannot parse, so the name branch probably errors or returns nothing every time. I am dropping the AND and the extra parenthesis so the condition compares the first S1.Length characters of the null-safe name with S1, which keeps the existing doubled-quote escaping.

The else branch also runs when E1 is 0 or -1 and S1 is empty. A zero-length prefix compare would match every row, so the first arbitrary customer would be picked. I am making that branch conditional on S1 being non-empty. With neither input, dtKontr stays the freshly created empty table and falls into the not-found path. The sibling form's NazwaKontr has the identical broken query and fallthrough, so it gets the same fix, and its summary comment needs to say that "neither given" also leads to "???".

In the filter-form handler, the unconditional cast of fMain to F_Main throws if the owner is a different form. I am guarding the assignment of _ParKontr with a type check and not removing it, so the main form still receives the defaults. Tests should pin down three things: a name prefix containing an apostrophe finds the right customer, an ID of 0 or -1 with an empty name yields the not-found state, and a positive ID still resolves by IDOdbiorcy.